Nothing checks that posting a new sale paid into the Alipay wallet goes on to the pay step. After the signed-in server's check finds no saved draft and nothing to report, the client should start the Alipay payment and read the bill's lines as its goods. A break anywhere in that post-save path would go unnoticed. I want a test, run against the real web application, that proves a posted sale paid into the Alipay wallet reaches that step. It must not clash with the other tests that call the same server.

Today BelroViaTests only covers how the executor orders its steps. Nothing drives PassBillClient.CheckSaveAfterBill. As I read that path, a new sale (vchtype SALE_VCHTYPE, the server's 11) is posted with draft 3 and an account line paid into the Alipay wallet (atypeid 000010000400003). The server runs CheckVchDataNew, finds no saved draft and reports nothing, and the client then takes the pay step. The first thing that step probably does is read the model's BillDetials as the goods of the Alipay payment, so that read is what I want the test to detect.

Building the real objects under Mono is the hard part. The full GoodsBasePageForm layout creates date editors that override WPF members, and those cannot be created there. So I subclass the form and override InitializeAction to bind only the two hidden fields this path reads, VchType and AliOutTradeNo. GoodsBill is abstract over its validator, so a small Sale subclass returns null from Validator. The page is a Moq mock of PageAction exposed as IBillBasePage<GoodsBasePageAction>, so it can be passed to SetTargetAction. The model is a mock whose BillDetials returns an empty ArrayList. The action also needs a GoodsBillState, or it has none to work with.

The pay dialog that follows cannot be created under Mono because its buttons override WPF members. The message box that would report that failure is a WPF control too. So the call cannot be expected to finish cleanly. I wrap it in Record.Exception and judge the step only by VerifyGet on BillDetials. I could assert on the exception type instead, but that would tie the test to how Mono fails, not to what the client does. Mocking the server would skip the very check that decides whether the pay step is taken. I still need to confirm that nothing earlier on this path reads BillDetials, or the verify proves less than it claims.

The server check needs a signed-in session, so I add a small PageServiceProxy over the SignIn service and assert the sign-in succeeds. I reuse ValtaRiaTests.UseServer for the base address, which means making it internal. The proxies share one session cookie. If xUnit runs the two server-calling classes in parallel, a reply that opens a new session could replace the signed-in one. I put both classes in a "Server" collection so they run one at a time.

The test should pin down the inputs that select this branch. These are the sale vchtype on both the form and the posted data, draft 3, an empty AliOutTradeNo, isretail "0", and one account entry with the wallet's atypeid and a total. Given those, the test should require that BillDetials is read, whatever the call ends in.